The event-provider code for the OPOS POS printer events is cluttered with throwaway temporaries. Wherever it looks up the connection point or advises a new sink, it fills a local variable and then copies it into a field one line later. This pattern repeats in the DirectIO, Error, OutputComplete and StatusUpdate event adders. It makes the class longer and harder to read without adding anything. I'd like these spots simplified so the results land straight in the fields. Event subscription, unsubscription and cookie tracking must behave exactly as they do today.

Init builds the event interface Guid from a byte array. It then calls FindConnectionPoint on m_ConnectionPointContainer with a local ppCP, initialised to null, as the out argument, and assigns the result to m_ConnectionPoint. Each of the four event add accessors does something similar. It creates an _IOPOSPOSPrinterEvents_SinkHelper, calls Advise with a local pdwCookie initialised to 0, and copies that into sink.m_dwCookie. Only then does it set the event's delegate and add the sink to m_aEventSinkHelpers. The locals are never read anywhere else, so they are pure noise. The fix is to pass m_ConnectionPoint and sink.m_dwCookie directly as the out arguments.

The code might suggest other approaches, such as a shared helper that creates and advises a sink for all four accessors. That would change the structure of a file that is otherwise a straightforward per-event layout, and it goes beyond the cleanup asked for. I'm keeping the edit local to the five call sites. Everything after each Advise call stays in the same order: assigning the delegate and adding to the list.

For this to compile, the out parameter types must match the fields exactly. m_ConnectionPoint has to be declared as IConnectionPoint, and m_dwCookie as int. Neither field can be readonly, because C# refuses an out argument to a readonly field outside a constructor. I still need to confirm both declarations. On failure paths, the value is marshalled back from the COM call only on return, so if FindConnectionPoint or Advise throws, the field is probably left unwritten, as before. The one subtle difference is timing: the field could now be written before the following statement runs, not after. Nothing reads it in between, so that doesn't matter.

A test should subscribe a handler to each of the four events on a printer object with a working connection point. It should check that the sink stored in m_aEventSinkHelpers carries the cookie Advise returned. It should then remove each handler and confirm the matching Unadvise gets that same cookie, assuming the remove accessors unadvise by cookie, which I should check. A first subscription should still trigger Init and leave m_ConnectionPoint set.